When opening a mod project fails, the project that was already open gets damaged. An invalid path, a folder with no .rmpx file (when I decline to create one), or a broken .rmpx that lacks a required attribute all leave the project in a mixed state: a wrong directory, an emptied document, or the failed file's fs version. After that, adding an asset does not land in the project I still have open. A failed open should report its error code and leave the current project fully usable, as if the attempt never happened.

OpenModProject replaces rmpx with a fresh XmlDocument as soon as it is called and sets projectDir to the new path before anything is checked. It already saves backupPath for restoring. The invalid-path catch returns -1 without restoring projectDir, and the no-file branch returns 1 the same way. In the parse block the new file is loaded straight into rmpx, and fsVersion is assigned before the name attribute is read. A file with fs but no name therefore returns 2 having already swapped in the new document and the new fs version. The return-2 catch still needs a look to see whether it puts projectDir back.

I want the new state to be built off to the side and committed only when every read has succeeded. I will load into a local XmlDocument and read fs into a local variable. I will set fsVersion only after the name attribute has been read. rmpx is assigned last, after the asset uids are collected. The alternative is to snapshot every field and restore them in each failure branch, but that is easy to get wrong whenever a new field is added. For projectDir, which is set early and used while searching, I will restore backupPath on the -1 and 1 returns. The trickier case is the broken file where fs exists but name does not, because that is exactly the order that used to leak fsVersion.

A test should open a valid project first. It should then try a missing path, a broken .rmpx with a different fs, and an empty folder with the create prompt answered "No". It should assert that the directory and fs version are unchanged, and that adding an asset writes into the original project's .rmpx.